In a private query window, pasting several lines and pressing Enter sends the whole block as one input. If a pasted line happens to start with something like "QUIT :x", it can reach the server as a raw line instead of being sent as a message to the other user. Query input should treat each pasted line as a separate message to the other nick, the way channel windows already do. The query input box should also start at the height given by the InputLines setting.

Today the Enter handler in the query view passes all of InputBox.Text to context.User.Print or context.Group.PrintLine in one call. Parsing depends only on whether Shift alone is held. Embedded CRLFs go out with the text, so a pasted "QUIT :x" line is probably not sent as a PRIVMSG. The fix follows ChannelView's behaviour. I split the text on "\r\n" and print each line on its own, with at most ten non-empty lines per Enter. Every CRLF-terminated line is printed as text. Only the tail is parsed as a command, and only when it is the first line and Shift alone is not held. That way a pasted "/quit" in the middle of a block also goes out as chat. Empty lines don't count toward the ten. I also call OnInputFontChanged after the input font is applied, so the height matches InputLines from the start.

The query test first sets "/setconf InputLines 3". It then asserts that the box height is (Font.Height + 1) * 3 + 6. It types "one\r\ntwo\r\nQUIT :x" and expects the other client to receive "PRIVMSG nick :QUIT :x" and also "PRIVMSG nick :two", which shows each line went out as its own message.